The `CutImage` helper in SkinEx misspells "height" as "heigth": in its public parameter name, in its XML doc comment, and in its local variable. The misspelled parameter name shows up in IntelliSense and in the documentation, and it breaks any caller that passes the argument by name using the correct spelling. The spelling should be fixed everywhere in the method. How frames are cut must not change.

`CutImage` takes `img`, `x`, `y`, `width` and a parameter spelled `heigth`, and it mirrors the image height into a local `_heigth`. The method returns the source image when `x >= _width` or `y >= _heigth`. It clamps width and height so the frame stays inside the image. It then draws into a new 32bpp ARGB bitmap and, per its comments, returns null on any failure. I'm renaming `heigth` to `height` and `_heigth` to `_height`, and updating the `<param>` tag to match. All the comparisons, the clamping and the `DrawImage` rectangles keep exactly the same logic. I'm also moving the `_height` declaration next to `_width` so the two dimension reads sit together. The Chinese bounds-check comment moves along with the variable, and the disposal note now sits directly above the `if`.

Renaming a parameter can break source for callers that use named arguments, so I need to search the project for `heigth:`. Any such call has to move to `height:` at the same time, though I probably won't find any. Positional callers are unaffected. A test should confirm that behaviour is unchanged. It should check that an out-of-range `x` or `y` returns the same instance. It should also check that an overhanging frame comes back clamped, with dimensions `_width - x` by `_height - y`.